In the item detail form, entering the calculation tab or the activity-breakdown area again builds a fresh control each time. Old instances pile up on the calculation tab, and any unsaved edits in the activity breakdown are thrown away. The tech-spec note handler also compares against the text from when the note was opened, not the row's current value, so it can write values the row already holds. Each area should keep its first instance, and only genuinely different text should be written.

Right now tpKalkulace_Enter creates a new ucKalkulace and adds it to the tab every time Enter fires. Enter also fires when focus just moves into the page, so instances keep stacking up in the tab's control list. ucRozpisCinnosti1_Enter does the same thing: it replaces ucRozpisCinnosti1 with a new ucRozpisCinnosti, and whatever the user had not saved is lost. The simplest fix is to return early from each handler when its field is already non-null, so the control gets built once. I could instead clear and rebuild the control on each entry, but that still throws state away, which is exactly the complaint. I should probably check whether either field is set to null anywhere else, for example when the record changes, because if so the control would be rebuilt on purpose at that point.

In textBox1_TextChanged, the guard compares the note text with puvodniTechSpec, a snapshot taken when the note opened. After the first edit, typing back to a value that matches the row, or differs from the row but not from the snapshot, gives the wrong result. Comparing with VetaDT.Rows[0]["specifikace"].ToString() makes the write happen only when the trimmed text actually differs from the row. That also keeps open-then-close from dirtying the row. A test should enter each area twice and assert there is still one instance and unsaved state survives. It should also check that an unchanged note leaves the row unmodified.